The test helper only starts a save and runs raw commands. Every gameplay test therefore has to repeat the start step and then dig through console noise by hand. Tests for each job and each rule need a short way to play a fresh game, keep only the screen lines, and read the numbers shown on them.

The helper class Play currently offers NewSave, which makes a temp directory, and Run, which takes a save path and commands and returns the output lines. Every test that wants a fresh game must call NewSave and put Start first by hand. The output mixes ad, purchase and warning lines with the screen state, so asserting on screen positions means filtering each time. I'll add Game, which prefixes Start to the commands and runs them on a new save. I'll add Screens, which keeps only lines beginning with "score " or "splash". Both go in this helper rather than being repeated per test class.

Number reads the word after a label plus a space, at an optional index, and parses it with the invariant culture so a comma-decimal locale cannot break it. If the label is absent, IndexOf returns -1 and the result is garbage or an exception, which I accept for tests. Tests should pin down the radius and rings values across rounds.